The collection book shows a stamp for every city that has a costume. Stamps belong only to side stages, so main cities with costumes show stamps they should not. With side stages off, or with no side cities loaded, the stamp area should be empty. Only genuine side-stage cities should get stamps.

Today, AddStamps walks the city list it is handed and skips any city whose hasCostume is false. That ties stamps to costumes rather than to whether the city is a side stage. The main-city path also goes through AddStamps, so costume-bearing main cities get stamps. I'll change the skip condition to ask Model.Data.IsSideStageNumber(city.stageNumber) instead. That puts the decision where stage classification already lives, instead of adding a new per-city flag. I'll also update the comment in the SideStage branch so it says non-side cities are the ones skipped. I still need to look at whether IsSideStageNumber correctly covers stage numbers from sideCityTable.

The J61 test needs to change. It used to set progress just past one costume city and expect exactly that city's stamp. Now it should clear every main city with ForceSetNextStage(cityTable.Count + 1) and expect zero stamp children. The US build probably loads no side cities, so that is zero stamps even with everything cleared. The costume row and set assertions stay as they are.